The headless host runs a battle to its end and prints only the final result. That shows nothing of the scene's flow. We cannot see which stage and part the battle reaches, which entities appear or die, when doors open, or when scenarios run.

Parts also ignore their ground pick grids, so every point counts as ground. The host should use each part's grids and report the scene's progress frame by frame, so that runs can be followed and checked.

Today the host sets `LSClassFactory.Instance` to the library's own factory. Its ground pick loader does not read the parts' pick grids, so every point is ground. I want the client's loader, which reads the grid files in the copy's map folder, without reimplementing the whole factory. So I subclass the factory and override only `CreateManager` for `LSGroundPickLoader`. Everything else falls through to the base. The host then installs that subclass instead.

For reporting, I create one scene watcher before the framework starts. I call it once per loop iteration, after `framework.Update` and `framework.LateUpdate`, so it sees each frame's settled state. The watcher only diffs game state and prints; it must not mutate anything, or the lockstep result would change. `PrintResult` stays where it is.

Tests should check two things. First, a part with no grid file still behaves as all ground. Second, the watch output names each stage/part change once and each death once.